Opening a step whose selected program number has no matching PROGFLOW data structure on the tool crashes the step view with a null reference. The view should still open, treating the missing program flow as having no unscrew program, instead of failing outright.

Right now the code looks up tool.dataStructsHash with the key "PROGFLOW:" plus the step's OPT_PROG_NUMBER value. It casts the result to DataStruct and immediately calls getGuiParameter("UNSREW_PROGRAM") on it. When the hash has no entry for that program number, the lookup probably yields null and the chained call throws. That can happen with a freshly created step or a program that was never configured. I'll split the lookup into a local progFlow and guard it with a null check.

For the fallback I'm picking 0 rather than -1. The comment says -1 is the only value that shows the clutch-suppress checkbox to non-manufacturer users, and a missing flow shouldn't unlock that. A test should cover a step whose program number has no PROGFLOW entry: the view should load without an exception and the checkbox should stay hidden for non-manufacturer run levels. The existing path with a present entry should behave as before.